Coin pack lookups no longer recognize the product ids the store now sends. Every purchase id is logged as unrecognized and then matched unstripped, so the coin store shows the wrong coin counts and purchases may grant the wrong amount. Product ids under the app's current store prefix should resolve to their coin packs again, in both lookup paths that read CoinpackInfos.

Both lookups in GameConstants check whether productId contains a hard-coded store prefix. If it does, they lowercase the id and strip the prefix so what remains can be compared against CoinpackInfos.skuSuffix. If not, they log "Unable to recognize productId" and compare the raw id, case included. The prefix they check is the old application's. Ids under the current one never match, so the suffix comparison sees the full id and finds no pack. That is why the store popup, which asks GetCoinQuantityForIap for each button's sku, shows wrong counts.

The fix is to swap in the new prefix in both methods, keeping their logic as it is. Pulling the prefix into one shared value would be tidier. For now I'll keep the edit narrow and make sure the two copies agree, then check the rest of the project for other uses of the old prefix. Note that Contains is case-sensitive but Replace runs on the lowercased id, so an id whose prefix has different casing still takes the unrecognized path. A test should show that the new prefix followed by CoinPack3 resolves to 13000, and that an unprefixed id is logged and compared unchanged.